The group-heading row of the exported weapons table is misaligned: the "Attachments" banner does not sit over the attachment columns below it, and the blank filler after it is the wrong width. The banner should cover exactly the attachment columns, so the exported sheet reads correctly.

The exporter writes a group-heading row above the per-column headings. It has a blank span of 10, "Action Points" over 6, a blank span of 5, "Attachments" over 10 and a trailing blank of 4, for 35 columns in all. The attachment columns probably no longer number ten. With the banner set too wide, it spills past the attachment headings, and the filler after it ends in the wrong place. I am setting "Attachments" to colspan 8 and the trailing blank to 5. The spans before it stay as they are.

The new spans add up to 34, so I still need to count the cells in the column-heading row and in GenerateWeaponRow to confirm that the whole table is 34 wide. The comment notes that those two must stay in step by position. A test that runs the export on the shipped files should check that the output contains the colspan 8 "Attachments" cell. It should also check that there is one row per weapon, in list order.